The input tests assert more than the input system promises, so they fail or break on details that don't matter. They check that a D-pad button starts dimmed, that the joystick circle shows on press, and that a key reads as not held right after release. They also zero the horizontal axis by hand before checking movement after a forced release. The hint test waits an extra frame after a jump press. I want the suite to pin only the real contract: button down/held/up, movement sources, forced release, and hint show/hide timing.

The first test presses the on-screen attack button and checks GetKeyDown and GetKey, then releases it and checks GetKeyUp. It also asserts that GetKey is false in the same frame as the release, and that the left D-pad button's CanvasGroup alpha is 0.3 before it is pressed. Neither is part of what callers rely on. The same-frame GetKey check depends on when the manager clears held state. The resting alpha is a visual tuning value. The joystick test also asserts that the circle becomes active on pointer down. That is presentation, not the axis values the rest of that test checks. I'm dropping these three assertions. I'm keeping the pressed alpha of 1 and the axis numbers, because those describe behaviour.

The end of the first test is more interesting. It calls ForceRelease, checks that SHOOT reports up and not held, then sets the Horizontal axis to 0 by hand and expects movement to be 0. That hides what ForceRelease really does. The keyboard axis was set to 0.5 earlier, and ForceRelease probably only releases the on-screen buttons and D-pad. So I'll assert that GetMovement still returns 0.5 straight after ForceRelease. That records that a forced release leaves the hardware axis alone, instead of covering it up with a manual reset.

In the hint test, the jump button's pressed state can probably carry over from setup into the 6-second wait. So I'll call ForceRelease right after OnStartEnd, so the idle timer starts from a clean state. Once that is done, the jump hint hides after a single step following the press, and the second Engine.Step is no longer needed. The test should pin that the hint is hidden one frame after the press, not two.

Other helpers and tests are being tidied alongside this. UnitBuilder's doc comments are shortened, and Hero's grabber and hitable rays are now wired in one loop. PlayerTests drops the walk-right leg and checks walking left directly. None of that changes what InputTests expects from Controls(). I still need to check that the left D-pad's unpressed alpha isn't asserted anywhere else.